Our hardware catalog entries publish their supported reset and self-test modes using values from an unrelated enum. The system diagram reads these values as its own reset and self-test mode types, so devices can show the wrong options. Every catalog entry should report reset as "reinitialize hardware" and self-test as "basic".

Right now this entry writes SupportedResetModes and SupportedSelfTestModes by casting NationalInstruments.SystemManagement.Mode.Safe to int. Other entries cast different enums: Mode.None, HardwareResetModes.ResetHardware, HardwareSelfTestModes.ResetAndSelfTest, and ResetModeBits/SelfTestModeBits.Safe. The symbol only stores a plain int, so whichever enum a catalog author happened to pick decides the number. Whatever reads it probably interprets that number as a SupportedDeviceResetModes or SupportedDeviceSelfTestModes value, and mismatched numbers come out as the wrong capability.

The fix is to cast SystemDiagram.Design.SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic everywhere. I keep the int cast because the symbol expects an int. I am not changing SupportsSelfCalibration. The old comment here that says "take Safe" becomes stale and should be rewritten. One entry previously reported None, which means it now gains reset and self-test support; I need to confirm that is intended. A test should check that every catalog entry stores exactly those two integer values.